When I pick a shipping cost profile that is marked as outdated, a warning appears. If I answer Cancel, the form should go back to "Freie Eingabe" and let me type into the shipping cost box. It probably does not do this reliably today, which leaves me unable to enter shipping costs by hand. This case needs to work and stay covered.

Choosing an entry in cbVersandkostenprofil shows a warning built from the profile's note, and Cancel should undo the choice. The risk is that the undo is only partial. The combo text may return to "Freie Eingabe" while sVersandkostenProfil still holds the outdated profile, or tbVersandkosten may stay read-only as it would for a real profile. That probably happens because the read-only state is set before the answer is checked, or is not reset when the selection is reverted. Whether the form code needs a fix still needs a look. Either way I want a test that pins the whole outcome, not just the visible text.

The test starts from a new home and adds an outdated profile "Alt" with the note "nicht mehr angeboten!" and one cost step. It focuses the combo and pumps events first, because the change handler probably reacts only to user-driven changes. It then sets the text to "Alt" while message boxes are answered with Cancel. It asserts exactly one message mentioning "nicht mehr angeboten". After Cancel, the combo text and sVersandkostenProfil must both be "Freie Eingabe", and tbVersandkosten must not be read-only.